The test helper that sets a device type's organization writes raw SQL against the database, so it bypasses the application's data-access layer and is tied to the table and column layout. Tests should change the organization through the normal data-access path instead, so they keep working when that layout changes.

Right now SetOrganization opens an NpgsqlConnection from the "DeviceManagement" connection string in ConfigurationManager and runs a parameterised UPDATE on the device_type table. That makes the test fixture depend on Npgsql, System.Configuration and the physical column names. The tests then check the service against a row the service layer never wrote. The repositories namespace already has a SqlRepository. I plan to load the device type with GetDeviceType, set its Organization property, and save it with UpdateDeviceType(deviceTypeId, deviceType). That also lets me drop the Npgsql and System.Configuration usings.

Doing a read before the write costs one extra call, but it keeps the other fields of the device type as they are. Building a new object and saving it could overwrite those fields. I still need to check how SqlRepository finds its connection, and whether GetDeviceType returns null for an unknown id. If it does, this helper would throw rather than silently updating nothing. The tests that call the helper should still show the organization change reaching the service under test.